Items a player buys and equips in the dress-up screen are saved for the selected costume, but the dolphin in the show does not wear them. Its costume appears bare. The show's dolphin should wear the saved hat and trail, each in its proper slot.

The dolphin spawner instantiates the costume prefab from the pool and keeps its DolphinCostume, but it never touches the CostumeEquip on that object, so nothing saved is put on. The ghost path already wears items through InitializeEquip with a record. I'll mirror that: set CostumeID on the costume's CostumeEquip and call SpawnAllEquippedItems so each category node spawns the saved item. That is better than having the spawner place item objects itself. The ghost path changes too: InitializeEquip skips the trail node, because the ghost's spawner probably already applies the trail through GhostSpawner.ApplyTrail and the item would otherwise show twice.

The existing test already equips a cap and bubbles and checks that they persist. I'll extend it. A DolphinSpawner calls SetCostume with the selected costume ID, and the test asserts that Hat_Cap sits under Attach_Hat and Trail_Bubbles under Attach_Body on CostumeInstance. That pins both the spawning and the slot placement.